The generic registration builders in Sellerix.IOC are scattered with stray blank lines. They sit between a signature and its opening brace, between a constructor signature and its `: base(...)` call, inside a multi-line `if` condition, and between members. This makes GenericTypeRegistrationBuilder and GenericFactoryRegistrationBuilder hard to read and out of step with normal C# layout. The code should be reformatted to a conventional, compact brace style with no change in behaviour. Registration, validation and Build results should stay exactly as they are now.

In GenericTypeRegistrationBuilder the As override checks that the argument is an open generic type definition. When VerifyImplementationTypes is set, the local IsImplementingInterface function checks that _type implements or derives from the type, either directly or by generic definition. As then adds the type to _implementedTypes only if it is not already there. The explicit Build uses _type itself when no As call was made. All of this reads correctly. The problem is purely layout: almost every declaration, `if`, `for` and `foreach` has an empty line before its brace, the constructor has one before and after `: base(type)`, and the parenthesised condition on the closed-interface check has one after every operand.

I am only removing those blank lines. Every statement, comment, condition and exception message stays byte-for-byte the same, so the ArgumentException and InvalidOperationException texts callers might match on do not move. I could also reflow the multi-line `if` onto a single line, but keeping its parenthesised layout keeps the change minimal and limited to whitespace. The same cleanup applies to GenericFactoryRegistrationBuilder, which has the same stray lines around its VerifyImplementationTypes override, its constructor and its Build. It should be done together so both builders look alike.

Because nothing semantic changes, no new tests are needed. The existing tests should still pass. Those cover rejecting a non-generic-definition type, rejecting an unrelated type, the factory builder skipping verification, deduplicating repeated As calls, and the differing defaults when As is never called (self for the type builder, no service types for the factory builder). A whitespace-ignoring comparison should show an empty difference, and that is the check I rely on.